When a text-input popup is configured for grouped input, such as two groups of four characters separated by a space with a total size of 9, the field's character limit is set below that size. A user can never type the full value, so the confirm button never becomes valid. The limit should match the size the caller passes.

Right now ButtonChangeColorOnInputSize derives a separator count as size / nbLettersGroup minus one and subtracts it from size to set inputField.characterLimit. It then calls ChangeStateButton(size) with the full size. For (4, 9) that gives a limit of 8 while the button state is checked against 9, so, probably, a complete grouped entry like "ABCD EFGH" can never be entered. The old test passed only because (4, 4) gives zero separators, so the two numbers matched. Callers already count separators in size, so subtracting them again is the bug. The simplest fix is to set characterLimit to size. nbLettersGroup stays in the signature but no longer affects the limit. Its use in the value-changed listener still needs a look.

The test should switch to a grouped case: call ButtonChangeColorOnInputSize(4, 9). Setting "ABCD EFGHI" should truncate to "ABCD EFGH" with the space kept, and the confirm button should turn green. A short value like "ABC" should leave the popup open with no confirmation. A full nine-character value like "WXYZ 1234" should confirm exactly once.